The code refers to party roles (grantor, grantee) through two different names. Most places use `PartyType`, but the party search criteria already use `PartyTypes`. Both are used the same way: to set, filter and print a party's role. Having two names for one set of values is confusing, and the two could drift apart. Every place that sets, compares or displays a party's role should use the single `PartyTypes` name, so that a role means the same thing everywhere. This covers the document tests, the party export fields and the sample console program.

Today the code names party roles two ways. When parties are created, the code uses `PartyType.Grantor` and `PartyType.Grantee`. This happens in `AddDocumentEntityWithRelatedEntities`, the direct `ctx.PartyEntities.Add` calls, `PartyDal.AddPartyEntity` and the sample program. The grantor and grantee loops that build the `documentSetDocumentField` entries also filter on `PartyType`. Yet the `Parties` test builds a `PartyCriteria` with `.PartyType = PartyTypes.Grantee`. So a single test writes a party with one name and queries it with the other. That works only if the two agree on the underlying value, and nothing in these lines enforces that.

I want one name for this concept, and `PartyTypes` is the one the criteria object already uses. So I will move every remaining `PartyType.` reference to `PartyTypes.`. Going the other way would mean changing the criteria API and anything that already calls it with `PartyTypes`. That is the riskier direction, because it touches a query contract rather than only call sites. Whether the old `PartyType` declaration is then deleted or kept for a while is a separate decision. I still need to search the rest of the solution for any other references before I decide.

The `PartyEntity.PartyType` property keeps its name, and only the values assigned to it change. In the sample program, `CType(party.PartyType, PartyTypes)` becomes the cast target. That suggests the property itself is probably stored as a plain numeric column, not typed as the enum. If so, the switch is only correct if `PartyTypes.Grantor` and `PartyTypes.Grantee` carry the same numeric values that `PartyType.Grantor` and `PartyType.Grantee` do now. Otherwise rows already in the database would be read back with the wrong role. I need to check the two declarations side by side before making the switch. I also need to check the names, because the console output prints the enum member name after the cast. If `PartyTypes` names the members differently, the printed `Grantor:` and `Grantee:` labels would change.

The export code runs `sq.Where(Function(p) p.PartyType = PartyTypes.Grantor)` against `entities.PartyEntities`. That comparison is translated to SQL, so it relies on the constant having the stored value. The ordering by `SortOrder` and the separate zero-based instance counters for grantors and grantees are not touched. A grantee still starts at instance 0 regardless of how many grantors come before it. Null names still go out as an empty string.

Besides this test file, the same substitution belongs in the export DAL loops and the sample `Program` module. It probably also belongs wherever else parties are created or filtered. The compiler will not flag a leftover `PartyType.` use while both names still exist, so I will search for them rather than rely on build errors.

For tests, the existing `Parties` test is the most useful pin. It creates a grantee "B" and a grantor "A", both with `SortOrder` 1. Then it adds grantee "C" with `SortOrder` 2 and queries with `PartyTypes.Grantee`, expecting exactly `{"B2", "C"}`. With the writes and the query using the same name, that test checks two things: that role values written on creation match what the criteria filter on, and that grantors are excluded. The document creation test, the batch test with more than 1000 ids, and the receipt and address tests should behave as before. They only confirm that the renamed values still save correctly. A check on the export output would also help: one grantor and one grantee should still give `Grantor` instance 0 and `Grantee` instance 0.